The Multi-IO tool can show a module's digital-input debounce times but gives no way to change them from the tool. Users need to set all six times for the selected module and see whether the write succeeded. The form should also stop depending on the MindFusion libraries, which it does not need.

This part of the Multi-IO form declares `MIOCommand` as a nested enum. It includes `PROGRAM_DEBOUNCE_SHOW_SINGLE` and `PROGRAM_RELAY_ALARM_SHOW_SINGLE`, and `mbcommand(MIOCommand cmd, string cmdstring, int timeout)` takes one of its values. Writing debounce times needs a command value that names the write. The new debounce window passes `frmMultiIO.MIOCommand.PROGRAM_DEBOUNCE`. I want the enum defined once, next to the rest of the command handling in the form, so I am taking it out of this file instead of adding another value here. `mbcommand` keeps its signature. Any code that still uses the old debounce member will probably need updating; I need to check that. This file's `using MindFusion.Common` also goes, and I need to confirm nothing here still uses it.

A test should check that Set sends "program debounce <module>" followed by the six values. It should also check that a timeout resets `curCommand` to NONE and takes the device out of program mode. The project should still build with the MindFusion references gone.